In the radio button user control, a list of options supplied before the control is first shown gets replaced by the placeholder option when Load runs. Calling InitRadioButton again also leaves the old buttons undisposed. Options set early should survive, and re-initialising should not leak controls.

Right now RadioButtonUserControl_Load always builds a placeholder CheckItem with Key "0" when the control is first shown. Its own comment says a list set before then is replaced. So a caller who calls InitRadioButton before showing the form loses its options. My fix is to have Load return early when checkItemList already has items. The placeholder then only appears when nothing was supplied. I prefer this to moving the placeholder into the constructor, because the caller's timing stays unconstrained.

InitRadioButton clears checkItemList and calls flPnlContainer.Controls.Clear(). That detaches the radio buttons but never disposes them, so their handles live on. Before clearing, I dispose each child, iterating over a copied list because disposing removes the control from the collection. This matches what I'm doing in the sibling controls. A test should pin down two things: options set before Show remain after Load, and repeated InitRadioButton calls leave exactly the new set of buttons.